The suite extension code uses unclear names: the logging parameter is called `bstr` across the interface and its implementations, and the pattern variable in the logger is called `casted`. Rename them to say what they hold, without changing any logging behaviour.

The logger checks whether `SuiteWrapper` is the COM-backed `SuiteWrapper` and, if so, binds it to a variable named `casted`. It then writes the timestamped line to Trace and calls `LogInfo` on it. Otherwise it falls back to the temp file log. The name `casted` only says a type test happened. The comment above the check already explains that only the COM-backed wrapper reaches the suite log, so `comSuiteWrapper` makes the branch self-explanatory. In the same way, `LogInfo(string bstr)` in the interface and both implementations uses a COM string-type name rather than saying what the argument is. `message` does.

This is a pure rename, so behaviour must not change. The interface declaration, the COM wrapper's forwarding to `suiteExtension.LogInfo`, and the hashtable wrapper's `Trace.WriteLine` all get the same parameter name to stay consistent. Any callers that pass the argument by name would also need updating, and I still need to check for those. Existing logging tests should keep passing unchanged, and no new test is needed.